In the loop that places imported temperature values into the cycle grid, the loop variable has the same name as the `Temperatur` type. Inside the loop, the same word means the current reading in one place and the type in another, for example when a raw-sample array is created or a cell's tag is cast back. The code is hard to read and easy to break when edited. The loop variable should get a distinct, descriptive name. The import should behave exactly as before: the same cells are filled, with the same tags, tooltips and raw samples.

The loop walks over `TempsSyrevik` and calls each element `Temperatur`, which is also the element's type. For each reading it searches the cycles backwards from `lastNdx`. It stops searching at a cycle whose end, start plus `anzahlTage` (or `Globals.maximaleZyklusLaenge` when the length is 0), lies before the reading's date. For a matching cycle it rounds `T` to three decimals and works out `dayNdx` from the time plus 12 hours. Then, depending on `tempTyp`, it writes the morning or evening values through `Data.DayDetailsUpdate`. It also fills the grid cell with a blue colour, sets its tag and tooltip, and for morning readings copies the slice of `TempsRaw` starting at `idxTempsRawStart` into a new array. If no cycle matches, it opens the add-cycle dialog using the reading's `Zeit`.

The problem is only in naming. The body uses the word in both roles: `new Temperatur[Temperatur.TempRawCount]` and `((Temperatur)datagridviewcell.Tag)` refer to the type, while `Temperatur.T`, `Temperatur.Zeit` and `Temperatur.statusT` refer to the variable. C# resolves this because the variable's type has the same name as the variable, so the code compiles. A reader, though, has to stop at each use to work out which one is meant. The situation is also fragile. If the type ever gains a static member with the same name as an instance member, or someone changes the variable's declared type, the meaning can change quietly.

I will rename the loop variable to `tempSyrevik`. This matches the collection `TempsSyrevik` and keeps it apart from the raw samples in `TempsRaw` and from the local array `Temps`. I considered two other options. Renaming the type would affect code well beyond this method. Qualifying every type use with its namespace would make the lines noisier without making intent any clearer. Changing the one local is the smallest fix and removes the ambiguity completely.

The care needed is in catching every variable use and no type use. The array creation `new Temperatur[...]`, the `Temperatur[] Temps` declaration and the cast in the tooltip line must keep the type name. Every member access on the current reading must switch to the new name. That includes `tempTyp` in the switch, the two fields used to slice `TempsRaw`, the `statusT` reset, the tag assignment, the cell value, and the `Zeit` passed to `handleCyclusDetails` in the no-match branch outside the inner loop. If I miss a use, C# probably rejects it, because an instance member cannot be reached through the type name. Even so, I will read through the whole block rather than rely only on the compiler. `lastNdx`, `bSetTemp` and the `continue` when `dayNdx` reaches the maximum length stay as they are.

This is a local rename inside one method, so nothing else in the project has to change. I expect the `Temperatur` type and its members to be left alone.

A test should show that the import behaves the same as before. Given a set of syrevik readings and matching raw samples, the same morning and evening day details should be written. The same grid cells should get the rounded value, blue text, left alignment, a tag of the reading itself and the expected tooltip, and morning days should receive the same raw-sample array. A reading outside every cycle should still trigger the add-cycle dialog with its own date, and cancelling that dialog should still end the import.